The wireframe drawing code for the model space still looks up and stores cached drawables under the model's old property name, `BlockModelSpace`. The model now exposes that block as `ModelSpaceBlock`, so this file no longer matches. Caching of the model space drawable should keep working against the current model property.

The method first returns early if the store already holds a drawable for the model space block. A null `drawableStore` means nothing is cached. On a hit it returns the cached `DrawableList` without creating a draw context. On a miss it builds the drawable, clipped or not, and writes `result` back under the same key. Both the lookup and the write go through `model.BlockModelSpace`. The model's property is now called `ModelSpaceBlock`, so this code probably no longer compiles and has fallen behind the rename.

The fix is to use `model.ModelSpaceBlock` in both places, so the read and the write still share one key. I'm not adding an alias on the model or any other workaround. The caching behaviour stays exactly as it is, including the null-store case. Other files that still use the old name need a separate look. A test should pin down that a second call with the same store returns the cached instance without redrawing.